When I open a sub-channel window on the frequency I am transmitting on, the text I send never appears in it. The main receive pane shows what I sent, but the sub-channel window at my TX carrier stays blank, so its conversation history misses my half of the QSO. A sub-channel sitting on my TX carrier should show the text I send, just as the main window does. Sub-channels tuned elsewhere should stay empty. This matters because people follow a contact in that window and need both sides of the exchange.

The waterfall test exercises sub-channels today by right-clicking the middle of the view, choosing the first channel, and then injecting a decoded character into `MM_OnRxChar` through reflection on channel index 1. It checks that the character lands in the first channel window and not in `Main.RXbuffer`. That covers only the receive path. Nothing covers the echo of transmitted text. The echo probably goes only to the main buffer right now, so a sub-channel tuned to `wTxCarrier` never gets it.

I want the test to drive the real flow instead of reflection. It should open channel 1 exactly at `wf.mm.wTxCarrier` and channel 2 at `tx + 500` as a control. Then it types "K" into `Main.txtBuffer`, switches to TX, waits for `lblTXRXStatus` to read "TX", switches back to RX, and waits for "RX". To click at a given frequency I convert it to a pixel x using `wBaseFreq`, `wWidthFreq` and the view `Width`. I set `cboBandWidth.SelectedIndex = 0` first so the scale is fixed. Otherwise `tx + 500` might fall outside the view. The check `Assert.InRange(SelectedFreq, tx - 10, tx + 10)` allows for pixel rounding.

The expectations are: channel 1 shows "K", channel 2 is empty, and `Main.RXbuffer` shows "K". Clearing `Main.RXbuffer` before typing keeps stray decoded noise out of that comparison. The echo has to reach the sub-channel whose receive carrier matches the TX carrier. I still need to check how close that match must be, because the click only lands within about ten hertz. A tolerance on the carrier comparison, rather than exact equality, is probably needed. The echo to the main window must keep working.

Both windows are closed at the end so they don't leak into other tests. The test still asserts that `frmChannelEnable(0)` is false after closing. The receive-routing coverage that used reflection goes away here, so I should make sure another test still covers decoded characters reaching the right channel.